The UCP holdings service and several related UCP data providers open database connections through a mix of accessor names: FINANCIALLIB, QUOTELIB, CBWCOMMON, PELRORIO_DBN.COMMON and CommonDB. The tables they read already live in the common, definition and customer databases, and the queries reach them by fully qualified names. The scattered accessor choices make the code hard to follow and tie it to connections it does not need. Every UCP data access should go through the one common database connection, and the files should drop namespace imports they no longer use. Results must not change.

In the holdings service, almost every data method starts by calling PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.FINANCIALLIB). One method, the settlement mode lookup, uses DBN.QUOTELIB instead, and a comment there points out the odd one. The SQL in these methods does not depend on the connection's default database for the tables it names. It builds fully qualified names from PELRORIO_DBN.Instance(), such as CommonDBName for EQCash_Holding_Details_SnapShot, DefinitionDBName for AssetDef and CustomerDbName for CustomerDetails. The accessor decides only which connection string is used and which database is current.

The related providers have the same problem with different names. The fixing provider uses DBN.CBWCOMMON. The UCPCTL provider passes PELRORIO_DBN.COMMON, which is a different type from DBN, into GetAccessor. Another provider uses the fully spelled DBN.CommonDB. These are all meant to reach the common database, so I want one name everywhere: DBN.CommonDBName. It matches the property the queries already use to qualify their tables, and it gives the UCP code a single connection. I could instead keep a per-method choice and just tidy the names. But the code already routes every table through explicit database prefixes, so a per-method accessor adds nothing except more connection configuration to maintain. The QUOTELIB case shows the danger: one method quietly differs from the others for no visible reason.

The risky part is the code that does not qualify names. Two methods in the holdings service build IDbDataParameter arrays, @HoldingID with a second parameter in one and @NMid in the other. They probably call stored procedures by bare name. A bare procedure name resolves in whatever database the accessor connects to. Before I switch those two methods, I need to confirm that their procedures exist in the common database. If they currently live only under the FINANCIALLIB connection's database, the switch would break them. I also need to check the parent/child holdings query and the facility-filtered query for any unqualified table names, since only parts of those are in front of me. The comment above the settlement mode accessor describes the QUOTELIB/FINANCIALLIB split. Once the split goes away it no longer holds, and it should be reworded.

The namespace cleanup is separate from the accessor change. The holdings file imports the Logging, Error and Info namespaces, plus ValidateCore, LocContent, BasketEntry and ScheduleGeneration. Its sibling service file has the same imports. The fixing provider imports several logging, exception and scheme data contract namespaces. These all look unused, and removing them probably lets us drop project references later. The compiler will confirm any that are still needed. In the fixing provider, dropping the UCP data contract import means the pending, preview and processed grid methods must name their parameter type through the DataContracts prefix on UCPCTRL_Saving_DataContract.Input_RequestData. The UCPCTL provider and the UCP provider also lose some unused imports, including the UCP ENUMs namespace. I also need to search for other GetAccessor calls that still use the old names, because more files than these are affected.

The DBN.CommonDBName member has to exist and has to map to the same connection that CBWCOMMON, COMMON and CommonDB pointed to. Otherwise some reads would change databases without anyone noticing. I'll check the DB factory's mapping before relying on it.

For tests, I want each holdings method to return the same rows as before for a known holding ID, note master ID, facility and customer. That includes the parent rows with their '+' and '-' markers and the blank first row in the asset and settlement mode dropdown queries. The two parameterised methods need a test that proves their procedures resolve under the common connection. The fixing grid methods need a test that they still accept the request contract and return data for a date range.